The FileAccess code in the device application management plugin does not compile. Some files import namespaces that cannot be resolved, such as ArchiveFile, Archive, selnevel.mcp.esm.libdata and SrvcData. The call that saves a zip to temp also does not match Utility.SaveFileToTemp. The project needs to build again without changing what it does at run time.

This file imports ArchiveFile, and several sibling files import Archive, Selnevel.ManagementConsole.SrvcData, selnevel.mcp.esm.libdata and a couple of Plugin/Common.Extended namespaces. These probably no longer resolve from this project, or are simply unused, so they block the build. I'll drop those usings rather than add references back, because nothing in these files seems to need them. That still needs confirming by compiling each file after the removal. The zip-saving path creates a Utility and calls SaveFileToTemp with out arguments. Utility's signature probably takes these parameters by ref, so the modifiers must match. Because ref requires definite assignment, originalPath and filePath need initializing before the call, and I should check that. The existing comment stays true: only filePath goes back to the caller.

Application.EnumClosedApplications deserializes Constants.CLOSEDAPP_XML into a type that doesn't resolve. I'll add a minimal ClosedApplications class with an XmlRoot of "ClosedApplications" in FileAccess. A test should check that the zip save still returns the temp path, and that deserializing a closed-applications file with that root succeeds.